Outside Development, an unhandled error should land on a Chinese error page that shows without sign-in. Today that path is unreliable, and on hosts running under C.UTF-8 the BootstrapBlazor components show raw resource keys instead of Chinese text. The UI should be Chinese whatever the host locale.

Outside Development, Program calls app.UseExceptionHandler("/Error"), which re-executes the request inside the scope the failed render already used. The Blazor NavigationManager in that scope has already been set up, and rendering /Error needs it again, so the error page itself can fail. Passing createScopeForErrors: true gives the re-execution a fresh scope, which fixes this directly. I'm also adding an Error page component routed at /Error that uses LoginLayout, so it shows without sign-in or licence. Separately, AddBootstrapBlazor() takes its culture from the host. Under C.UTF-8 that culture probably has no matching resources, so keys leak through. Setting DefaultCultureInfo to "zh-CN" pins the language regardless of locale.

The test should request /Error with no cookie, expect 200, and check that the body contains the Chinese message "处理请求时出错".